The registration dialog does not build as it stands. Its constructor hooks up a load routine, an OK-button handler and a browse-button handler by names that do not match what the form has. The dialog should load normally. OK should accept the entered name and key and close with an OK result only when the licence check accepts them. Browse should let the user pick a file for the path box.

The constructor wires Me.Load to RegisterForm_Load. The form's load logic, which clears szPath and calls LicenseInfo.id, probably lives in a routine named Form_Load_1, so I point the handler at that routine instead of renaming it. Renaming would risk breaking anything else that calls it. OkButton and BrowseFilePathButton are bound to cmdOk_Click and cmdBrowseFilePath_Click, but neither routine exists on the form. I write both with the standard sender/EventArgs signature so the AddressOf binding resolves.

For OK, I pass FirstTextBox and SecondTextBox to DataHandler.CheckCode. Only when it accepts the pair do I set LicenseInfo.hp and DialogResult OK. A rejected entry leaves the form open and the flag untouched. For Browse, an OpenFileDialog inside Using gets disposed, and it is seeded with the current FilePathTextBox text. Only an OK result overwrites the box, so cancelling keeps the existing path.

Tests should cover three things. A rejected key keeps the dialog open and leaves LicenseInfo.hp unchanged. An accepted key closes the dialog with OK. Cancelling the browse dialog preserves the path text. Other files in the same build need reference fixes of their own, and I still need to check them.